When a client connection ends while the server is stopping, or while other connections are coming and going, the server can act on its client list and free-slot count without coordination. Closing one connection should leave the list and the available-connection count consistent no matter what happens at the same time.

Right now CloseConn finds the socket in clients with IndexOf, shuts it down, closes it, nulls its slot, and then bumps ccount as long as it is below MAXCONNS. None of that runs under lockObject. Stop closes the clients while holding that lock, and that makes each pending receive finish and call CloseConn afterwards. Accepts probably also touch clients and ccount under the same lock, though I still need to check that. So the unlocked path can interleave with them: it can see a stale index, try to close a socket a second time, or lose a ccount increment.

I'm putting the whole body of CloseConn under lockObject rather than guarding only the ccount increment, because the lookup and the slot update have to be atomic together. Using the existing lock keeps a single ordering with Stop. I should also make sure nothing holds lockObject while waiting on a receive callback, since that could deadlock. A test should stop the server while clients are connected and check that no exceptions occur and that ccount ends at MAXCONNS.